The DIMSTYLE audit fails while writing its JSON report whenever a dimension style or measured value holds NaN or infinity, which can come from degenerate or corrupt drawings. Such drawings should still produce a complete report instead of losing the audit.

DimStyleAudit serializes an anonymous object to JSON with System.Text.Json, using only WriteIndented, and writes it out as UTF-8 without a BOM. By default System.Text.Json refuses to serialize double.NaN, PositiveInfinity and NegativeInfinity and throws, so one odd numeric value anywhere in the style rows or dimension rows probably aborts the whole audit before the file is written. I could sanitize every double field into null or zero before serializing, but that means touching each row shape and hides the fact that the value was not finite. Setting NumberHandling to AllowNamedFloatingPointLiterals on the existing options object is a one-line fix, and it records the values as the strings "NaN", "Infinity" and "-Infinity".

The output then carries strings where consumers may expect numbers, so anything that reads the report probably needs a look. Other JSON writers in the bridge may have the same weakness. A test should audit a drawing with a non-finite dimension value, check that the audit finishes, and check that the report parses and contains "NaN".